The biometrics custom report handler deserializes the report filter with a generic JSON call and passes the report table to the fill step unprepared. Filter parsing and table column setup should come from the biometrics request and table types, so the report gets consistent columns and parsing.

Right now the custom report handler registered under CustomReportId.Value turns the filter string into a request with JsonConvert.DeserializeObject<BiometricsDataRequest> inline. It then hands the raw table straight to biometrics.FillBiometricData. That means this call site owns the JSON details, and nothing here makes sure the table has the biometric columns before rows go in. Probably FillBiometricData assumes they already exist, or it adds them itself in a way other callers can't reuse.

I'll route parsing through a static BiometricsDataRequest.Deserialize(filter). The table gets prepared with BiometricsDataTable.AddColumns(table), which has to return the table so it can be passed inline. Both helpers need to exist or be added, and if FillBiometricData already creates columns, that code should be dropped so columns aren't added twice. A test should check that a null or empty filter is handled the same way as before, and that the filled table has the expected column set exactly once.